The voucher delete form names its delete-list type two different ways: sometimes fully qualified with the Entities prefix, and sometimes unqualified, as in the object it builds for a single voucher. Other forms in the same namespace are being added or reworked at the same time. The type should be named one way throughout, so the file reads consistently and keeps compiling as those forms change.

Right now the form declares LstTransId as a List of Entities.DeleteVouchers in both the report-viewer branch and the single-voucher branch, and DeleteInfo takes the same qualified type. Yet the single-voucher branch already builds its item as new DeleteVouchers with no prefix. So the unqualified name already resolves here, probably through a using directive for Entities at the top of the file. The prefix adds nothing. As new forms appear in the BRAROLIO namespace, it is also one more spot where the name Entities has to resolve the same way. Whether anything in BRAROLIO could shadow that name still needs a look.

I drop the prefix at all three sites: both local list declarations and the DeleteInfo parameter. The other choice would be to qualify the one initializer instead, but the other forms in this namespace rely on a using Entities directive. This is purely a naming change, so the delete flow, the comment prompt and the scope handling in DeleteInfo behave exactly as before. The project just has to build and the delete paths run as before.